Two bugs in the analyzer. First, if a deconvolution fails before it really starts, for example because the sample's data file cannot be opened, the error is raised but the analyzer stays marked as not started. Every later deconvolution is then blocked until the program is restarted. A failed attempt should still report its error, but it must leave the analyzer ready for the next run. Second, with the upper-25% peak spectrum setting, a window that begins too early is moved further left instead of right. It should be moved right so that it starts at the lower limit.

In Deconvolute, the static Started flag is probably cleared earlier in the method. It is set again only once the deconvolution has run its course. Between those two points, GetDataAccess and deconvolutor.Deconvolute can both throw, for instance when the sample names a file that does not exist. The exception goes to the caller and Started stays false. Anything that waits on or checks that flag then refuses to start another deconvolution, so a single bad sample blocks the feature for the rest of the session.

I plan to wrap only the data-access call and the Deconvolute call in a try block. The catch sets Started back to true and rethrows with a bare throw, so the caller gets the original exception with its stack trace intact. I don't want a finally block. On the success path the flag should still be set wherever the later code sets it now, and the method should not look finished before the import has run. Because the result must be used outside the try, I'll put it in a List<PeakValues> local. The strict-interior filter (p.Rt > startTime && p.Rt < endTime) then runs on that list after the try, and the widening by 0.1 stays as it is. The catch covers every exception type, which is what I want: whatever stops the run early should free the flag.

The second fix is in ExtractSpectraByMethod. In the branch where a range is clamped between minRange and maxRange, the upper clamp uses range.Offset(maxRange - range.Max), which is negative and moves the window left, as it should. The lower clamp uses range.Offset(range.Min - minRange), which is also negative and pushes the window even further below the limit. It should be minRange - range.Min, which mirrors the upper case and moves the window right.

The tests should pin down both fixes. For the flag, make a sample whose file cannot be found, check that Deconvolute throws, and then check that Analyzer.Started is true. For the window, use AverageUpper25Pct with Rt 8, Width 2 and StartX 7.6. The quarter-width window is then 7.5 to 8.5. The lower limit is probably the midpoint of StartX and Rt, which is 7.8, so the window should end up as 7.80 to 8.80. The spectrum title shows this directly.